The operator list class no longer builds. It uses a long set of names that nothing defines: the operator table and column names, the registry key and values for print columns and sort settings, the toolbar item indexes, small string helpers, and many resource ids with their default texts. It also spells the operator entries of the data-type and table-type enums in a way that probably no longer matches the enums. The class needs to compile again and keep reading the same operator rows and settings. Without that, adding, editing, deleting and listing operators is unavailable.

Today the operator list class does all its record work through CDatabaseManager. It gets a single operator by casting the key to string, inserts a record after stamping PasswordModifyDate, sets a record on update, and on delete clears attachments, group membership, the operator, its login log and its block info. For the display list it fetches a table with GetDataTable, renames it, and rebuilds each row field by field from the column list. Each step refers to names such as OPERATOR_TABLE, STRING_OPERATIONS_SNEW and STRING_ACTIVITY_LOG_EDIT, and the class's attributes region declares none of them.

There are two separate causes. The first is that the enum members the class uses for operators, DataType.OPERATOR and TableType.OPERATOR, are probably now spelled Operator in the enums, so every GetRecord, InsertRecord, SetRecord, DeleteRecord and GetDataTable call on them fails. The other DataType members in the delete path, such as ATTACHMENTS_BY_OPERATOR, OPERATORS_IN_GROUP, OPERATOR_LOGIN_LOG and OPERATOR_BLOCK_INFO, keep their current spelling. I still need to check that those members exist in the enum. The second cause is that the class depends on constants that nothing defines for it.

I could try to pull those constants from CDatabaseManager, as the time-window list did with its start and end field names. The time-window list is moving away from that and now declares its own column names and registry keys privately. I'll do the same here. The operator class should own its column names (KeyValue, UserName, Name, AuthorityLevel and the rest), its registry key ctOperator with the values OperatorListColumns and OperatorsView, and the eToolBarItems indexes NEW, VIEW, EDIT, DELETE that index m_bOperationsSupport. That keeps the database manager free of one list's layout. The cost is that the column names are duplicated, so they have to match exactly what the database manager puts in the table it returns.

For the resource ids, each default text is the id string itself, because the real texts aren't available. GetResourceString will therefore show the id whenever the resource file lacks an entry. That is visible but harmless, and the defaults can be replaced later without touching the callers.

A few values need care. CATCUDB_OPERATOR_UID, the key of the built-in operator the list hides, gets an empty string. It is unclear what the real key is, and I want to look at how the filter compares it so that no ordinary rows are hidden by mistake. GSTIMES_STRING holds "&", and that name is unclear to me. It is probably used for menu or label mnemonics, and I should confirm this where it is used. The eToolBarItems order has to match how m_bOperationsSupport is filled, or the toolbar buttons get the wrong permissions. The delete order stays as it is, attachments and group membership before the operator row, with the login log and block info after it.

The first check is that the class builds. Beyond that, a test should load the operator list and assert that every column name the class uses exists in the table GetDataTable returns for TableType.Operator. It should confirm that a record round-trips through Insert, Update and the key lookup, and that a non-string key still throws InvalidCastException rather than NoRecordException. It should also check that deleting an operator removes all five related records, and that the print columns and sort settings are read from and written to the ctOperator registry location.